In the flow UI event handlers, each hint is cast with `as` and then type-checked a second time with `is`. The variable names also say nothing about what they hold. The handlers should test the cast result directly and use names that say what each hint carries. Behaviour should stay the same.

In the FlowMeasurementBoundsChanged case, the handler casts `hint` with `as` into `dataMeasurement`. It then checks `hint is NZCBaseSEventHint<NZCBaseSMeasurementBase>` again instead of testing that variable. The type test therefore runs twice, and the guard is not visibly tied to the variable that gets dereferenced afterwards. The name `dataMeasurement` is misleading, because it holds the hint, not a measurement. A sibling handler does the same thing with names like `eh1` and `eh2`.

I'll rename the variable to `measurementHint` and test it against null. That is the normal pattern after `as`, and it behaves the same: a non-null `as` result means the `is` test would have passed, and the reverse also holds. A null hint or a hint of another type still throws ArgumentException("Invalid hint"). A non-flow measurement still fails the NZCFlwSFlowMeasurement cast. I'll update the comment that names the variable. I'll also apply the same rename and null check to the SubjectChanged and MeasurementChanged cases in the other handler, as `subjectHint` and `measurementHint`. Tests should pin down that a wrong-typed hint throws ArgumentException and that a valid measurement still updates its row.